The servant window tests cover the gold tip that opens when a skill level-up's Zhenqi buy runs past the player's ingots, but only its Close button. Nothing checks what the tip's Buy button does. Since this tip opens without a parent window, its Buy should open the VIP window on its own, and that window's Back should close it again, leaving no stray VIP window behind. I want a test that pins this down. The long setup that reaches the tip should not be copied a second time to get it.

Today ZhenqiBuyPastTheIngotsOpensTheGoldTip does everything inline. It plays from the main city and appends "YuanBao 0" and "ZhenQi 0" to the role's file under the last run's server folder, so the role has no ingots and no Zhenqi. It then replays the route: JiangHu button, the level chapter's Hero button, the servant's Tab1, the first skill's LevelUpBtn, and the BuyBtn in the item track window. Only after that come the steps it actually checks, which are showing the tip, tapping its CloseBtn and showing again. A second test of the same tip would need that entire route again.

What is missing is coverage of the tip's Btn_Buy. This tip was opened by the Zhenqi buy, not from another window, so it has no parent. Its Buy should therefore open P_UIVIPWnd by itself, and the BackBtn in P_UIMainBottom should take it away. That path can break without anyone noticing. The VIP window might fail to open, or it might stay up after Back because it thinks there is a parent to return to.

The obvious fix would be to copy the setup into a new test, but it is long and brittle, so copies would drift apart. I would rather move it into a static helper, PlayToTheZhenqiGoldTip, that takes the follow-up steps as params and appends them to the fixed route. GameData.PlayAgain is already called with a list of steps, so passing one array built with Concat and ToArray should fit. That needs a System.Linq using at the top of the file. The existing test then passes only its own steps: show, tap CloseBtn, wait, show. Its three assertions stay unchanged: no BuyZhenqi in the output, the GoldLabelDes text "Top up 20 ingots", and no P_UIVIPTipWnd after the last "UI Root".

The new test, TheZhenqiGoldTipsBuyOpensVip, taps Btn_Buy, waits, shows, then taps BackBtn, waits and shows again. I split the output at the last "UI Root", which is where the final show begins. Everything before that split must contain `Label_ShowingVIPLevel "VIP 0 privileges"`, which proves the VIP window opened and read the role's VIP level. Everything after it must not contain P_UIVIPWnd, which proves Back closed it. I search the whole earlier section rather than one particular show, because the VIP show is the only show before the split. The VIP label appearing anywhere in that section is enough.

One edge case needs care. The helper must append to the role's file after PlayFromMainCity and before PlayAgain, as the inline code did, because the zero rows only take effect on the replay. Moving the setup must keep that order exactly. If it does, both tests still reach the tip from the same state.